Large update bundles have to download completely in one go. If the connection drops or the launcher closes partway through a ZIP, the next run starts that bundle over from zero, which is painful on slow or unreliable connections. Bundle downloads should retry short network or disk failures and pick up where they stopped on a later run. A corrupt result must never be handed on for installation.

This class already has an Append routine that continues writing to a partial file at a given path, and it defines MaximumAttempts and BufferBytes. What it lacks is a public entry point that picks a stable place for the ZIP, drives Append, retries and verifies the result. Per-file downloads in UpdateService retry by deleting the partial destination, because DownloadOnce creates it with CreateNew. I can't do that here, since keeping the partial bytes is the whole point. So the retry loop leaves the file alone and calls Append again. It catches only IOException and HttpRequestException, up to MaximumAttempts. I'll name the file after the bundle's lowercased SHA-256 and put it in a .launcher-bundles folder under root. That way a later run finds the same partial file, and a different bundle never reuses it. I still need to check that UpdateTransaction.Prepare leaves that folder alone, as I intend.

If the file is already at least bundle.Size, I skip the request and let the hash check decide. On a mismatch I delete the file and throw InvalidDataException, so the next attempt starts clean instead of resuming corrupt bytes. The URI gets the hash as its version, through UpdatePaths.WithVersion, to avoid stale cached copies. Tests should cover a few cases. A partial file should resume rather than restart. A full-size file should cause no request. A bad hash should delete the file and throw. A persistent failure should stop after MaximumAttempts.